The infinity dialog and its battles have little test coverage beyond one long end-to-end run, so regressions in their rules would go unnoticed. I want tests that pin down: milestone rewards open below the best wave, a chapter's last milestone opens only when the record reaches it, and each reward pays once and is stored; a closed chapter hides its mode, and opening the new chapter clears both "new" badges for good; a chapter is won after its thirty waves, infinity never ends, and a loss keeps the best wave and score. The long run should also confirm the battlefield actually loaded.

The existing end-to-end test drives the lobby through the infinity dialog, starts an infinity battle, waits 8 seconds and then immediately shows the wave counter. It never checks that the level's own canvas came up. If the battle scene fails to build its sites, the wave counter can still read 0 and the test passes. I'll add a show of the first build site under the cloned infinity level canvas right after the wait and assert it renders as an image. That adds one output block, so every later index into the split output moves up by one: the wave counter block, the lose popup and the final dialog rows all need renumbering. This is easy to get wrong, so I'll recheck each index against the command order.

The rules themselves are better tested in focused cases, each built on the existing helpers that seed coupons and open the dialog (popup, mode, rows and the path constants). I'm using those rather than another long scripted run, because one long run gives one pass or fail for many rules.

For milestones, I seed an infinity record of 50, chapter1 at 30 and chapter2 at 29. Infinity should show ten open rows and one closed. Chapter1 should show all seven open, because 30 reaches its last milestone. Chapter2 at 29 should show six open and the last one closed. That edge is the point: a chapter's final row opens at the record itself, not below it. To pin "pays once", I click Get on row 6 and then call on_btn_get_reward on the same row directly. Gems must rise by exactly 1000, and the row must read as claimed. Reopening a fresh GameDomain on the same data directory should show chapter1_reward_30 stored as "30" and no entry for the unclaimed 25 milestone. That proves the claim was saved and that the unclaimed 25 key was not written.

For badges, the fresh lobby should show the new-chapter mark on the infinity button and the new-chapter image in the dialog. Chapter5 is still closed, so selecting it must not show the common controls. Opening chapter4 should show its title and no badge. The lobby button should drop its mark, and PlayerPrefs "new_chapter" should hold 4, so the badge stays cleared across sessions.

For battle endings, I start infinity and expect m_waveCount 50. I push m_idCurWave to 60 and send check_game_end, and no win popup may appear. Then I simulate a worse run with wave 8 and 30 kills and call record_wave. The stored wave must stay 12, while the score rises to 30. Wave and score are each kept as a best on their own, not replaced as a pair. Then I return to the lobby, reopen the dialog and start chapter1. It must have 30 waves, reaching wave 30 must show the win popup, and chapter1_wave must become "30".

Timing is the risk in all of these. I'm reusing nearly the same waits the end-to-end flow already depends on: 8 seconds into battle, 6 seconds back to the lobby where it waits 5, and 1 second for the dialog. If any case flakes, the waits are the first thing I'll look at, not the assertions. No production code changes here. These tests document behaviour the game should already have, and if one fails, that points to a real bug to look into.